The shooting range covers only the target on the line of fire, the scattering figure and the bursting barrel, so several parts of the range go untested. The figure's shatter effect and sound, the bottles and can on a table, the melon that pays a coin, and the course of targets that rise one after another are never checked. The same goes for the grip light's dot on the side rail and the back camera zooming with the scope. The range should include these targets and check each one, so that regressions in any of them show up.

Today the range scene builds the player rig, a target ahead at z 10 that falls after five hits, a figure 30 degrees right made of a Body and a Head, a barrel 30 degrees left with a lid and a stave, and the ground. The figure carries only a Renderer, so shooting it scatters its pieces but never runs the shatter effect or sound. Nothing in the scene uses the bottle, enablebottle, melon, the can's script or moving2, so those scripts are never exercised. The rig's grip light dot and the Back Camera's field of view while aiming are also left unchecked.

I'll put emit on the figure and build the remaining targets in a separate helper called at the end of the range scene. It adds a table 45 degrees right with four bottles (inactive until enablebottle shows two), a melon with left and right halves and a stalk, a can, and a course of targets "1" to "9" lying on the bank ahead. I could have stacked these onto the existing objects, but they have to stay off the other lines of fire. Otherwise a shot aimed at Target, Figure or Barrel in the existing tests could hit a bottle or course target and change their results. The standing bodies are light rigidbodies placed 0.01 into the table top so they touch it, with box sizes set on the collider and scale left at 1. That keeps the can's shrinking visible through localScale.

The first test opens the m4 with side rail 1 and presses the flash button. It expects the grip light image to be enabled with a size of 12.6, which follows from the distance to the target ahead (32.5 − 19.9). Aiming should hide the dot and set the Back Camera to 60 * 10 / 35. The second test walks through each target kind in turn. Shooting the Body should log the particle effect and the bottlesx sound on Figure. Exactly two bottles should be shown. A shot bottle should take a force, and the bottle and can should both end below 0.3 after two seconds. Later the can should shrink, the bottle should be destroyed, and after more time the can should be inactive. The melon should hide its renderer, keep the left half rendered, unparent the right half and lose its stalk, with coins at 2.

For the course, only "1" should start alive. Five hits should raise coins to 3, tilt "1" to about 357 degrees on x after a second, and still leave exactly one live target, so another has risen. The timings mix RunSeconds steps, so I need to check the can's and bottle's lifetimes against those gaps. Both tests end with NoException.